Fetching romp pack info for a universal package from a ProGet feed cannot be cancelled. Callers that want to abort long or stuck feed requests need that call to accept cancellation, while the existing package lookup keeps returning the same package info.

This method builds a `ProGetClient` from the package source name and a credential context for the application. It fetches the package version from the `UpackFeed`, then calls `GetRompPackInfoAsync` with the package's full name and version, and wraps the results in a `PackageInfo`. I am changing `GetRompPackInfoAsync` so that it probably takes a cancellation token as a third, required argument. That way the HTTP work behind it can be aborted, and every call site has to state what it passes.

This enclosing method has no token of its own to pass on, and the `GetPackageVersionAsync` call next to it does not get one either. So I pass `default`, which keeps today's behaviour here, rather than adding a token to this method's signature and its callers. Other callers of `GetRompPackInfoAsync` still need a look, and probably get the same treatment or a real token where one exists. A test should show that this lookup still returns the same name, version, SHA1 and romp pack info as before.